When a post's text ends in a single unstyled character after a styled run, that character is dropped from the post's content styles. For example, "Well done!" with the first nine characters bolded loses the "!". The trailing plain text should always appear in the feed.

In the repository's style-splitting code, after walking the inline style ranges, a trailing plain chunk is added only if `last < block.Text.Length - 1`. When the styled runs end one character before the end of the text, `last` equals `Length - 1` and the check fails, so the last character never becomes a `ContentStyle`. The comparison is off by one. It should be `last < block.Text.Length`, which still skips the chunk when styles reach the very end. I am fixing the bound rather than padding the text or handling the one-character case separately.

I am also fixing a neighbouring bug in the overlap branch. It assigns `style.Length` before computing `newStyle.Length` from it, so the new length comes out wrong. Swapping the two assignments fixes that.

The test bolds offset 0 length 9 of "Well done!" (ten characters). It asserts that a style with `OffSet` 9 and `Length` 1 is produced through `GetFeedForUser`.